Each test class in the game's test project sets up its environment by hand with near-identical code: resetting the engine loop, local GameSparks server and PlayerPrefs, copying the shipped server answers into a temp folder, pointing the server at it, editing the configuration answer, running the device-login start-up path and building the UI root. The economy tests carry one more copy of all this. The copies have already drifted (different timeouts and login sequencing), and every fix has to be made several times. The economy tests should use one shared set-up, and their behaviour and assertions should stay the same.

The economy test class currently does all of its own set-up. The constructor resets `EngineLoop`, `GSLocalServer` and `PlayerPrefs`. It copies every JSON file from the `GameSparks/data` folder under the base directory into a temp folder named `econ-gs-` plus a GUID, then sets `GSLocalServer.DataPathVariable` to that folder. `Dispose` clears the variable and deletes the folder, swallowing `IOException`. `Answer` overwrites one answer file. `AddToConfiguration` parses `systemGetConfiguration.json`, sets `scriptData[dataSet][key]` and writes the file back. A private static `Configure` waits up to 10 in `EngineLoop.RunUntil` for the configuration callback. `StartSession` builds the `[UI]` root by hand: it creates it inactive, adds a `GuiManager`, creates the popup and transition panels, wires them and activates the root. It then steps the loop, logs in by device and asserts success, asserts `Configure()`, and loads `ArticleCatalogue` and `UserData`. One test also clears the `OnFacebookLinkedWithGamesparks` static through raw reflection.

The item tests and PvP tests repeat almost all of this line for line. The copies have drifted apart. The item tests' `Login` chains configuration inside the login callback and waits 20. The economy tests run the two steps one after the other with 10 each. The item tests' `Gui` also returned nothing. This is the need: one definition of the start-up path and the server-data folder, so a change to how the game boots in tests is made once.

I am moving the shared pieces into a static `TestGame` class and making the economy tests delegate to it. That class covers the reset, copying and dropping the server data, writing an answer, editing the configuration through an `Action<JObject>` on `scriptData`, `Configure`, `Login`, `Gui` and a `SetStatic` reflection helper. I could have used a base test class instead, since every class has the same constructor and `Dispose` shape. But some classes need extra steps between the shared ones. The item tests seed `Random` before clearing the user data, and the PvP tests disconnect Photon and clear `PlayerManager`'s list. Small static calls let each class keep its own order. `StartSession` stays in the economy class because creating the `ConnectivityMonitor` first and then stepping once before login is specific to these tests.

Behaviour has to stay the same. The shared `Configure` has the same body, the same timeout of 10 and the same `done == true` result, so the two tests that assert true and then false still mean the same thing. The folder prefix `econ` still gives `econ-gs-`. `SetStatic` searches public as well as non-public statics, which includes the private field it replaces. The economy constructor never cleared `UserData`'s instance, and I will not add `ClearUserData` here, so the economy tests do not gain set-up they did not have. I still need to check that the body of `TestGame.Login` keeps asserting a successful configuration the way `Assert.True(Configure())` did. It should also load the catalogue before the user data, as its summary says. `Gui` must now return the `GuiManager`, because `StartSession` hands it on to `PopupText`.

With this done, the local `Configure`, the manual UI wiring and most `System.IO` use go away from the economy class. The calls to `Configure` in the configuration-reply test point at the shared one. The item and PvP classes get the same treatment in parallel, and the item class drops its now unused `System.Reflection` import.

The tests themselves are the check. Every economy fact should pass unchanged. That includes the request recorded for `systemGetConfiguration` still listing `gameItems` in its data sets. It also includes the catalog still holding `ball_test` after an unparseable reply reports failure. If any test's outcome changes, the shared path differs from what that class did before, and the helper needs to be fixed rather than the assertion.